The logging class has two private output helpers, PutToWriter and PutToWriter2. The second name says nothing about how it differs from the first, so anyone reading the wrap, table, stamp, indent or transaction code has to open the method to learn that it writes text as-is: no stamping, no indenting, no wrapping, only routing into the open transaction buffer or straight to the output. I want that helper renamed so every call site says what it does. It is a readability change only, and the output must stay byte-for-byte the same.

PutToWriter2 is the low-level sink. Its summary says it writes directly to the output stream. Its comment says that while a transaction is open the text goes into that buffer and m_size is not counted, and that the bytes are counted only when the outermost commit reaches Out. PutToWriter is the higher-level path that WriteLine calls first. Everything that already has final text calls the "2" variant: the newline in WriteLine, the mid-line newline and the line chunks in the wrapping loop, padded table cells, separator runs, the stamp in CheckStamp, the indent string in AddIndent, and the buffered text replayed after Rollback.

The trouble is only the name. The digit suggests a second version or an overload, not a different layer. In CheckStamp and AddIndent that is a real risk, because a reader might think the helper stamps or indents again, which would mean recursion. I am choosing PutToWriterRaw because "raw" is the word that matches what the method does: it passes text through untouched. I considered renaming PutToWriter instead, or merging the two behind a flag. Either would touch more code and could change behaviour, while a rename of the private method cannot.

Since the method is private, every caller lives in this file. I will rename the declaration and all the call sites in one pass and then search the file for the old name to make sure none remain. Nothing else changes: the method body and the summary text stay as they are, along with the comments about m_newline, the wrap arithmetic and m_lastIndent. I should still search the project for reflection or string lookups of the old name, though that is unlikely for a private helper.

For tests, the existing behaviour is what needs pinning down. WriteLine output with stamps and indent, wrapped lines continuing under the text at m_lastIndent, table rows and separators, and the rollback path that replays the buffer through the helper should all produce identical text. Since nothing in the behaviour changes, no new test is required beyond the build compiling and those cases passing unchanged.